The batch-copy progress events on the model are exposed under the names `fx` and `fw`. Those names say nothing about what they report. Anyone wiring up a progress bar has to read the implementation to learn which one carries batch-copy progress and which carries index-generation progress. The session manager already uses meaningful names for the same kinds of event.

They should be reachable as `BatchCopyProgressEvent` and `BatchCopyIndicesGenerationProgressEvent`, so subscribers can find them by name. Behaviour should not change: the same progress steps, texts, statuses and error reports should still arrive, and nothing should fire when no one is listening.

In the local-session branch of the batch copy, the model builds one `BatchCopyProgressEventArgs`. It raises it through `fx` at three points: once at the start with status REPORTPCT, once per target index set (carrying `hookResultReprt` as the error where one applies), and once at the end with COMPLETE. Each raise is guarded by a null check on `fx`. In the other branch, `m_qactSessionManager_BatchCopyProgressEvent` is attached to the session manager's `BatchCopyProgressEvent` for the length of the call and forwards each event to `fx`. In the other model file, `m_qactSessionManager_BatchCopyIndicesGenerationProgressEvent` does the same through `fw`. The logic is fine; the problem is only that `fx` and `fw` are unclear names for public events.

I am renaming them to match the session manager's own event names: `BatchCopyProgressEvent` here and `BatchCopyIndicesGenerationProgressEvent` in the other file. That way a subscriber sees the same vocabulary at both layers. I considered keeping `fx` and adding a well-named alias that forwards add and remove. I rejected it because it leaves two names for one event, and the old one would keep showing up. The rename touches every null check and invocation, plus the comments that mention `fx` or `fw`, so the documentation does not point at names that no longer exist.

The event declarations themselves need renaming as well. Every subscriber across the project still needs a look, since any `+= fx` will stop compiling. The compiler should catch all of these, but reflection-based wiring, if any, would not be caught. A test should subscribe through the new name and check three things: a start event with REPORTPCT and ProgressText "Performing batchcopy to local session...", per-target progress reaching ProgressMax, and a final COMPLETE event. It should also check that a run with no subscriber completes, and that the forwarded session-manager path delivers events only during the call.